Each persisted preference object (game settings, save slots, help messages, game status, global results) carries its own copy of the same "read JSON from storage, log and fall back on failure" and "serialize and write, log on failure" code. Every new persisted type copies it again, and every fix has to be made in five places. We want a single shared path for loading and saving these files, with failures still logged and never thrown.

Right now `GameSettings.Load` checks `StorageEngine.FileExists`, reads the file, and deserializes it through `ObjectHelper<GameSettings>.JSonDeserialize`. It catches any exception and logs it with a "Settings Load Error" prefix, and if nothing usable came back it builds a fresh `GameSettings`. `Save` serializes and calls `StorageEngine.WriteFile`, also inside a catch-and-log. `GameSlots`, `HelpMessages` and `GameStatus` repeat the same load and save code, and `GameGlobalResults` repeats only the load code; they differ only in the type, the local variable name and the log prefix. The obvious home for the shared logic is `ObjectHelper<T>`, because it already holds the serialize, deserialize and clone helpers for the type.

I'll add a generic load that returns `default(T)` when the file is missing or any exception occurs, and a save that only logs. Each class then writes `LoadFile(...) ?? new X()` and keeps its own post-load null fixes, such as `SavedSlotsInfos` and `shownCodes`. The per-class log prefixes go away. Including folder and file name in the message keeps failures traceable. The `System` and `Storage` usings also become unused in the callers. A test should pin down three cases: a missing file yields defaults, corrupt JSON yields defaults without throwing, and a save round-trip reloads an equal object.